The score server's board list (Classic, Demolition and Money Earned, each with its id, label, units, format and decimals) is written out twice, once in World and once in the standalone Program. The two copies can drift apart, and then the in-game server and the standalone server report different boards. There should be one definition that both use.

Right now World builds its GameAnywhereServer from ServerUrl and Program builds its own from the command-line url. Each one passes the same three GameAnywhereServer.Board entries by hand. The Money Earned board is keyed by the literal "DOD3_MoneyEarned", and AddPlayerMoney probably reports to that key. If someone renames it or changes a decimal count in one copy only, the two servers stop matching without any error. Scenes already holds Classic and Demolition, so it is the natural home for a static factory that takes a url and returns the configured server. Both callers shrink to one line. I could instead share a static board array, but the constructor call would still be repeated, and the factory hides all of that.

The factory must not call Start(). World needs to keep its null guard and start the server itself, and Program needs to start its server itself. A test should check that both entry points give a server with the same three boards, ids 1 to 3, and the same names, units and decimals as before.